UIGame30Root has a layer of one-line private wrappers, such as ShowJokerFogotPost and LoadJackpotHistoryPool. Each only forwards to another method, and the names are misleading. Call sites should go straight to the real jackpot and UI methods so the flow is easier to follow. Behaviour must stay exactly the same.

Right now the round-result handler and ResetReSetScreem reach the jackpot display through two wrappers. ShowJokerFogotPost only calls ChangeJokerpot, and LoadJackpotHistoryPool only calls APIUpdateJokerForS, with the same arguments. Their names say something about "forgot post" and a "history pool", and neither is true, so a reader has to jump through them to learn what happens. The same pattern shows up in the other part of the partial class. ShowSelectS only forwards to ShowHideHoldCardsButtonForS. hideFloatCardPoolS, ShowCardS and ShowOdds each wrap a single call as well.

I'm inlining the calls rather than renaming the wrappers, because a rename would keep a layer that adds nothing. The jackpot calls keep the same (int) narrowing of localJackpotScore and onlineJackpotScore, so what gets displayed does not change. Once no callers remain, I delete the wrappers. DelayEnableSelect has to call ShowHideHoldCardsButtonForS directly. hideFloatCardPoolS, ShowCardS and ShowOdds are deleted too. I still need to search the rest of the partial class for any other callers, including string-based ones like Invoke or SendMessage, before removing them.